The spiral element's coordinate code in the road data layer uses local variable names that make the series coefficients hard to read and check. The angle is stored in `thet`. In the coefficient setup, the square of `_a` is called `b1` and the cube is called `a_`, next to `b2`…`b5`, which are true powers of `_b`. A reader checking `_x` and `_y` against the series expansion can easily mistake `b1` for `_b`. Please rename these locals so each name says what it holds. Computed positions and coefficients must stay exactly the same.

In `PositionAtStation`, a local `thet` starts at zero. In the branch that measures from the element's far end (`l = L - delta`), it is set to `Theta`. It is then used in `Rotate(Bearing - thet, ...)`. The value is an angle, and the truncated name adds nothing, so I am renaming it `theta`. It is a local, so it does not clash with the `Theta` property, and C# case sensitivity keeps the two apart.

The coefficient setup is where the real confusion lies. `_a = R * c1` and `_b = 2 * R * c2`. The chain builds `b1 = _a*_a`, then `a_ = b1*_a`, then `a4` and `a5`. Alongside, `b2` through `b5` are genuine powers of `_b`. So in an expression like `_x[15] = 60 * b1 * b2`, `b1` looks like `_b` when it is really `_a` squared. That is exactly where someone auditing the series terms would misread it or "fix" it wrongly. I am renaming `b1` to `a2` and `a_` to `a3`, which completes the `a2…a5` pattern and matches `b2…b5`. I considered adding a comment instead, but a comment would leave the misleading identifier in every use site, so renaming is the better choice.

Every use has to move with the rename. That covers `_x[7]`, `_x[14]` through `_x[16]`, `_y[10]`, `_y[11]`, `_y[18]` and `_y[19]`, plus the definitions of `a3` and `a4` inside the chain. The arithmetic stays identical. The only risk is missing an occurrence, and the compiler would catch that because the old names will no longer exist. I should also check that `a2` and `a3` do not already appear in the parts of the method I am not editing, so the rename does not shadow or collide with anything. Since these are locals, no other files need to change.

Nothing changes in behaviour, but a regression check is still useful. A test should fix the outputs of `PositionAtStation` for a few stations on a known spiral: the start, the end, a point in between, and a station outside the element, which should return false. It should also cover the far-end branch, where `Theta` is applied. Matching values before and after the rename pins down that the renaming was purely cosmetic.